When LWL infrastructure is set up first and Kupfer infrastructure afterwards on the same data source, the Kupfer tables do not open reliably. This is the situation from the bug report: LWL with its own structure code, then Kupfer without the print parameters. Opening one of the registered Kupfer tables can fail with Oracle errors about a missing column or a missing table (ORA-00904, ORA-00942). After Kupfer is set up, every registered Kupfer table should have fields and open cleanly, whatever order the two infrastructures were set up in. A test should cover that order.

The Kupfer setup runs a templated DDL script. In it, `{0}` is the schema and `{1}` is the table prefix, so the same script produces the `T_CU_…` tables. The setup also registers table and field definitions in `T_Sachdaten_Tabellen` and `T_Sachdaten_Felder`. The existing test `LWLInfrastrukturWirdEingerichtet` only checks LWL. It creates the Strom and Fachschalen tables inline (`T_DESKRIPTOR`, `T_LAYER`, `T_ELEMENTE`, `T_RELATION`, `T_LTGDEF`). Those tables are what the Kunden and Förderung queries read. The insufficient-permission test lists the expected `t_cu_` Oracle tables, which currently go straight from `t_cu_rangier_steckplatz_verb` to `t_cu_vwg_reihenfolge`.

ORA-00904 and ORA-00942 point to a mismatch between the registered definitions and the tables the script creates. The registered Kupfer definitions probably use columns the script never creates: `SERVICENUMMER` on the services, `FARBCODE` on the cables, and `ANZ_STECKPLAETZE2` and `STECKPLATZ_TYP` on the patch panel. They probably also use a colour-code lookup table that does not exist yet. The Kupfer field queries probably also read an `AUFBAU` column from `T_LTGDEF`. Our test copy of that table currently lacks it, so I add it there too. I still need to confirm which Sachdaten field uses it.

I fix the schema, not the queries. I add the missing columns to the script and give it a `T{1}VWG_FARBCODE` table with `FARBCODE`, `FASERNUMMER` and `FARBE`. The alternative is to strip the fields out of the registered definitions, but that loses data the users expect to see. Because the script is templated, the LWL side probably gets the same columns and table. I should check that this does not clash with what LWL already creates. After this, the table list in the permission test must include `t_cu_vwg_farbcode` between `t_cu_rangier_steckplatz_verb` and `t_cu_vwg_reihenfolge`.

For the tests, I move the Strom table creation into a private helper, `StromTabellen`. Both the LWL test and the new test need those tables before `Anlegen()`. I also move the call in the LWL test to before the form is created; a shared helper avoids drifting copies.

The new test `KupferTabellenOeffnenNachLWL` replays the report. It opens "LWL Infrastruktur einrichten" and changes the text box showing "20" to "30" to get a separate structure code. It enters "Netz" as the name and confirms. It then opens "Kupfer Infrastruktur einrichten", unticks the checkbox whose text starts with "Druck Parameter", and confirms. The only messages allowed during setup are the permission message. The test then checks that no Kupfer table in `T_Sachdaten_Tabellen` is missing from `T_Sachdaten_Felder`, using an EXCEPT query. Finally, for each Kupfer table id it calls `TabellenInfoLesen` and `DataGridFuellen` and expects both to return true. It asserts that no message contains ORA-00904 or ORA-00942.

Edge cases: the LIKE pattern `'Telekomm > Kupfer%'` deliberately has no trailing " > ", so it also matches a top-level Kupfer entry if one exists. Passing the id as the assertion message shows which table broke. Checking only for the two ORA codes keeps the test focused on schema mismatches, not on unrelated messages like the permission one. Disabling the print parameters matters because that path skips objects the LWL run might otherwise have masked.